In the company registration screen, the code that reads and focuses the CNPJ field casts cnpjTextBox to System.Windows.Controls.TextBox every time it touches it. This happens when checking for a duplicate CNPJ, when deciding whether to run the online CNPJ lookup, when passing the text to that lookup, and when returning focus after a lookup error. The casts are noise, make these lines hard to read, and hide what type the field really is. The screen should behave exactly as it does now, but the field should be used directly, the same cleanup being made on the other registration screens.

Right now, wherever this screen uses cnpjTextBox, it first wraps it in an explicit cast to System.Windows.Controls.TextBox. That covers the duplicate-CNPJ check, which strips ".", "-", "/" and "_" from the text before comparing it. It also covers the condition that allows the online lookup: TrataString.RemoveNaoNumeros must leave something, and either razaoSocialTextBox is empty or View.IsAddingNew is true. The cast also appears on the argument to PesquisaWeb.CNPJ and on both Focus calls in the error branches. Each use reads only Text or calls Focus, and those members are reachable from the control's own declared type. The cast is redundant, probably left over from an earlier declaration. I will check the field's declaration before removing it.

The fix is to drop the casts and call Text and Focus on the field directly. I considered putting the stripped CNPJ into a local variable or a helper, since the text is read several times. I'm not doing that, because it would change structure along with readability. A plain cast removal keeps the behaviour line-for-line identical, including the Focus call that follows KeyboardSimulator.KeyPress(Keys.Return).

If the control is a masked-input subclass of TextBox, the cast only widened to a base type. Removing it might then select a more derived member, such as a hiding Text. If that happened, it would change what the mask-stripping sees, so I need to confirm which member the field's type exposes. The same pattern exists elsewhere: the transporter screen casts CPF and plate boxes, some to UIElement for Focus, and those get the same treatment. A test should pin down a few behaviours. A masked CNPJ like "12.345.678/0001-90" must still compare as "12345678000190". An empty mask must still skip the lookup. Focus must return to the CNPJ field after a lookup error.